Several UI and data scripts contain redundant casts and conversions, such as casting Instantiate results to GameObject and calling Convert.ToDouble or ToString on values that already have the right type. These add noise and compiler hints. The code should read cleanly and behave exactly as it does now.

In StartHUD, addMail casts the result of Instantiate(mail, …) to GameObject. Since `mail` is probably declared as a GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. The same is true of the `as GameObject` forms in GameData and Lobby. The timestamp helper wraps `d` in Convert.ToDouble before calling AddMilliseconds. If `d` is a numeric type such as long, it converts implicitly to double, so the call is redundant there too. I still need to check the declared types of `mail` and `d`. If `d` were a string or an object, dropping the conversion would break compilation instead of just simplifying the code.

I am limiting this to pure removal of no-ops, with no change to behaviour. The ToString calls on strings in SaveData and Loading are the same kind of fix. A compile, followed by opening a mail and checking the displayed time, should confirm that nothing shifted.